The shop's platinum status label still checks the response type against the old platinum ticket enum while the project moves to the shared CommonDefine definitions. The label must keep showing the remaining-days text for day-type passes and the continue text for continuing ones.

Right now the label code casts `CommonDefine.PlatinumTicketType.DAY` and `.LIMIT` to int and compares each with `shopPlatinumResponse.type`. A DAY match fills `TextWildCard.SHOP_REST_DAY` with `remainingDays`. A LIMIT match shows `SHOP_PLATINUM_TYPE_CONTINUE`. Other files are being moved onto shared CommonDefine enums such as `FlagType.On`, `Rarity` and `GameBattleType.Team`. This branch should use the shared `CommonDefine.PlatinumType` too, with `Day` and `Continue`, so it no longer depends on the old enum.

This is a pure rename, so the integer values must not change. The server sends a plain int. I still need to confirm that `PlatinumType.Day` and `PlatinumType.Continue` have the same values as the old DAY and LIMIT. The name changes from LIMIT to Continue, which fits the text key but needs a check. The nearby comment still mentions LIMIT and should be updated. Other uses of `PlatinumTicketType` in the project probably need the same change. A test should check that the Day value gives the remaining-days text, the Continue value gives the continue text, and any other value does not reach either branch.